The rogue tank keeps firing at a target after it has moved out of range. Once its look-and-shoot cycle starts, it repeats every few seconds wherever the target goes, and the tank never chases it again. When the tank has been patrolling first, it also does not stop short of the target as it should. The tank should fire only while the target is within range, close in again when the target steps away, and go back to patrolling when the target escapes.

Today, when `TargetReference` is set and `shooting` is false, `Update` in `RogueAttack` turns off `RoguePatrolBehavior` and sets the agent's destination to the target. Once the target is within 10 units, it starts the look-and-shoot cycle. `shooting` then stays true for the whole cycle. At the end of the 5 second wait, the cycle starts `LookGradual` again with no check at all. So `shooting` is never cleared, `Update` never paths toward the target again, and the tank keeps turning and firing at a target it can no longer reach.

My fix is to check the distance at the end of each cycle. If the target is still closer than `range`, the cycle continues as before. If not, I clear `shooting`, and `Update` picks up the chase on its next frame. I prefer this to stopping the coroutine from `Update`, because the cycle itself is where the repeat happens, and ending it there avoids overlapping coroutines.

There is a second problem. Patrolling clears the agent's `stoppingDistance`, so a chase that follows a patrol drives right up to the target. I set it to `range - 1f` each time a chase starts, which makes the tank stop just inside firing range. The sibling scripts, `AttackBehaviorExperiment` and `TankScript`, get the same distance check at the end of their cycles. `RangeIndicator` clears `TargetReference` when the last target escapes, so the guard can return to patrol.

A test should cover three cases. A target that steps out of reach but stays in sight is chased until the tank is back within 10 units. A target that runs off lets `RoguePatrolBehavior` become enabled again. That target also takes no further damage.